When the archives list is reloaded quickly, for example by refreshing twice or changing filters while an earlier load is still running, an older, slower query can finish last. It then overwrites the list with stale results and clears the busy indicator while the newer load is still running. The screen should always show the most recent load's results. It should stay busy until that load finishes.

Right now `LoadAsync` in `ArchivesViewModel` sets `IsBusy`, awaits several database queries, then unconditionally replaces `Candidates` and sets `IsBusy = false` in `finally`. Nothing stops overlapping invocations. If two loads run at once, whichever finishes last wins, even if it started first. The first to finish also turns off the busy flag while the other is still working. I want a cheap ordering guard, not cancellation plumbing through every query. A per-instance integer counter does it: each call captures `version = ++_loadVersion`. After the awaits and before touching `Candidates`, a call returns early if a newer load has started. The `finally` clears `IsBusy` only when the version still matches. Callers are probably on the UI thread, so no locking is needed. The exception path still clears `Candidates` and sets the status message regardless, and I leave that as is.

The same race exists in the Payments, Expenses, Exams and Lessons view models, so I apply the identical guard there. A test should start two overlapping loads, complete the first one last, and assert that the second load's rows remain and that `IsBusy` ends false only after the latest load finishes.